The machine engine's liquid-handling jobs (DistanceMeasure, LoadTip, UnloadTip, Choice, MultiChoice and ADPUnloadTip) cannot run on this stand yet. They rely on support behaviour that is missing here: putting the host's channel numbering and spacings into the head's order, answering interrupts while moves run, resetting grippers, reporting failures by name, and logging.

The wanted outcome is for these jobs to run end to end. Host channels should be mirrored onto the head, so host channels 1 and 2 land on Z7 and Z8. Failures should come back with alarm texts that callers and tests can match.

Right now this part of the engine class holds only Calibrate1000Escape, which waits for a pause that is already pending. The ADP job bodies probably call a set of small helpers for logging, channel conversion, side monitors and alarm texts. Those helpers have to exist for the jobs to build and run. I still need to check every call site, to confirm the names and signatures I give them match what the jobs expect.

The main need is channel order. The host counts channels and lists per-channel values in one order, and the head uses the reverse. ChannelTranslation already offers ChannelTransForm, ArrayReversal and GetSelectedChannelDistance. So the conversions for LoadTip (channels, separations, separation offset) and for UnloadTip (the arm-order pair and GetArmOffsetY) just delegate to it rather than reimplementing the mirroring. Per-channel target heights are reversed in place, with a guard for a null array. Channel positions come from _tipsComp.tips.GetPoint, which moves the base point in Y by the head's spacings. GetChannelPosition takes an axis set it does not use, probably only to fit how the caller passes arguments.

Several jobs start a task beside the move and cancel it at the end. MonitorMachineOperState, MonitorEMGStop (whose state object is the job's cancellation token) and ERRRelease all hand their token to TaskWorking, so interrupts are answered until the job ends. MonitorUnloadTip only blocks on the token's wait handle until UnloadTip cancels it in finally. ThreadResetGripper checks for cancellation first, so a job that has already ended does not reset the grippers. SafeDisposeCanceller accepts null, cancels, swallows ObjectDisposedException when the source is already gone, and then disposes it. WaitTaskDone is also null-safe.

For alarms, each Get…Info helper returns its own name through nameof. The alarm text then equals the helper's name, and tests can match it directly, for example "GetMachineOperFalure" for a channel out of range in ADPUnloadTip and "GetAxesNullInfo" for an unknown arm. I keep the names exactly as callers spell them. This stand has no camera, so AchieveMonitorPic logs the request through LogInput and returns success, with the class code as Information. LogNotifyImmediately is a plain LogWriter. OutputLog and LogToFile both go to WriteLog, and gripe_Value reads an axis' current position.

MoveZToP0 is the one helper with real failure paths. The tip name comes from the axis set by a 0-based index with ElementAtOrDefault, so an index out of range gives null instead of throwing. A missing axis also fails cleanly. Otherwise it moves that Z to its current position minus dz at speed 100. Any of those failures, or a failed move, returns Fail with AlarmInfo set to the helper's name. The class needs System.Linq for this lookup.

The tests should pin down the mirrored mapping: LoadTip on host channels 1 and 2 mounts Z7 and Z8, and UnloadTip on the same channels drops only Z7 and Z8. They should also cover the named alarms and the unknown-arm case for ADPUnloadTip, and the axis positions Choice and DistanceMeasure end at. Those positions depend on the offsets and separations going through these conversions.